The GUI and text-to-speech scripts are full of leftover noise: casts that do nothing, exception variables that are caught and never used, and locals that store the result of `TTSManager.SetLanguage` and then ignore it. These produce compiler and IDE warnings, make the long `Rect` expressions harder to read, and bury real warnings among harmless ones. I want these scripts tidied so they build cleanly and read clearly. Layout, button behaviour and speech setup must stay exactly as they are: every button and texture keeps its position and size.

In this script the `OnGUI` drawing builds many `Rect`s from `Screen.width` and `Screen.height`. Some of them carry casts that change nothing. In `(int) Screen.width * 2/3` the cast binds only to `Screen.width`, which is already an int, so the product and the integer division happen the same way with or without it. In the speaking page, `(float) (Screen.width / 2 - Screen.width / 8)` casts a pure int expression to float, and the `Rect` constructor's float parameter does that implicitly anyway. Further down, the language setup stores `TTSManager.SetLanguage(...)` into `bool result`, and nothing ever reads it.

None of this is a bug. It is clutter that tooling flags and readers have to parse. The same patterns appear across the sibling scripts, so I want one consistent pass. There, `catch (Exception e)` with an unused `e` draws a real compiler warning, the same throwaway `SetLanguage` locals appear, and long `Rect` and `GUILayout` calls are wrapped in `(float)` casts around int expressions.

The main risk is removing a cast that does matter. I only remove a cast where the operand is already the target type, or where an implicit int-to-float conversion does the same job. `(float)(Screen.height * 5.5/8)` has to stay. That expression is a double because of the `5.5` literal, and C# will not narrow double to float implicitly, so dropping it would break the build. Likewise, I must not move a cast in a way that turns integer division into floating division. For example, `Screen.width * 2/3` must still truncate exactly as before, or buttons would shift by a fraction of a pixel. For each edited expression I check that the arithmetic is unchanged, not just that it still compiles.

In the other scripts there is one subtler case: a touch comparison currently written as `(float) Screen.height * 6.5 / 8`. With the cast, the float is promoted to double when multiplied by `6.5`. Without it, the int is promoted to double directly. For any realistic screen height, an int converts to float exactly, so the comparison result is the same. That is probably fine, but it is the one spot I double-check. The `scroll_width` casts on `fixedWidth` are only safe to drop if `scroll_width` is an int or float and not a double, so I still need to look at its declaration.

For the speech setup, I keep the `SetLanguage` call and its surrounding `IsLanguageAvailable` check and `try`/`catch` exactly as they are. I only stop assigning the return value, because nothing used it before either. In this file the `catch (System.Exception)` already has no variable, so only the unused local changes here. In the other scripts the catch blocks lose their unused identifiers but stay empty, keeping the current silent-failure behaviour. One more case elsewhere is a local array named `A` that gets renamed for readability. Since it is a local, the rename should not reach outside its method, but I will confirm nothing else refers to it.

There is no logic to unit-test here. What I want pinned down is that the build of these scripts produces no warnings for unused variables or redundant casts. I also want the main page buttons ("SPEAK FLUENTLY", "REQUEST FEATURE") and the cycling SPEAK_1/2/3 button checked at a few screen resolutions, with their rectangles identical to today's. A quick comparison of the computed `Rect` values before and after on a fixed screen size would confirm that no division or rounding changed.